Several names in the game code give no hint of what they hold or do. The line-legality check's flag is called `returnBool`, the level menu's handler takes a bare `v` to mean "next level" or "retry", and the menu's "Delete Scores" button is wired to a handler named as if it saved. Rename these so the code reads for what it does. Behaviour must not change.

`IsLineIllegal` ORs together the negated `IsBuildable` of each non-null tile in `_lineTiles` and returns the result, so the local is really an "is illegal" flag. `LevelClick` builds a new `Level` with `_level.LevelNum + 1` when the argument is 1 and with `_level.LevelNum` when it is 2, so the argument is a selection number. In the other file, the handler on the "Delete Scores" button calls `ScoreManager.WipeSave()` and then `ScoreManager.Save`. Calling it a save handler misleads anyone who reads it.

This is naming only, so I rename `returnBool` to `isIllegal`, `v` to `selectionNumber`, and the handler to `DeleteSaveClick` along with its `Click +=` wiring. I could fix the known quirks while I'm here. `IsLineIllegal` reads `_lineTiles` and ignores its `tiles` argument, and `Level` ignores the content argument. Both are already documented in comments, and changing them would alter behaviour, so I leave them for separate work. The places that call `LevelClick` with 1 or 2 pass the value by position, so they need no edit, though I should still check them. No new test is needed. The build and the existing behaviour should simply stay the same.